When the events window is already open and the user clicks the events button in the main MDI window again, the click fails instead of bringing the existing window to the front. Clicking it again should simply reactivate the open status window. A small tidy-up of the toolbar setup is also wanted.

Today tsb_events_Click calls frm_status.Show(Me) and then Activate every time. Show with an owner does not accept a form that is already visible, so a second click while the status window is open fails before Activate is ever reached. The fix is to call Show(Me) only when frm_status is not Visible, and to call Activate on every click. I prefer this to hiding and reshowing the form, or to catching the failure, because it keeps the window's current position and state. I add a short comment saying why the guard is there. A test should open the events window, click the button again, and check that nothing fails and the window comes to the front.

Separately, the load routine disables tsb_scan_auto by looping over an array that holds only that one item. I replace the loop with a single assignment, and the existing comment still explains why it stays disabled. In another file I drop an unused sUser variable in frm_mdic_prgsetting.